Across the as-built panel, several one-line job-loading methods (TryChangeType, LoadSiteExample, LoadExample) put a freshly built job into a local variable only to pass it once to LoadJob. This is noise in already dense code. Tidy it so the intent reads directly, with no change in behaviour.

TryChangeType returns false unless the change is confirmed and the mode actually differs. Otherwise it calls Pull, builds a CheckJob named replacement, and passes it straight to LoadJob. The new job carries the mode, SurfaceMode 1, the project, engineer and grid, and the check name taken from CheckEngine.Modes. The method then sets dirty and returns true. The local is used exactly once, so it adds nothing. LoadSiteExample and LoadExample have the same pattern with job and example. I'll inline the constructor or factory call into the LoadJob argument in all three places.

Order matters. The initializer reads Job.Project, Job.Engineer and Job.Grid, so the new CheckJob must be built from the current Job before LoadJob replaces it. Inlining keeps that order, since arguments are evaluated before the call. Pull still runs first, so edits still reach Job before the copy. Dirty must still be set after LoadJob, as the summary warns. The example loaders still clear dirty after switching tabs. Existing tests of the type-change carry-over and dirty state should pass unchanged.